Pressing V puts the player in the car even when nobody is standing in the boarding trigger. Also, the trigger's "someone is here" state clears as soon as any one collider leaves, even if others remain inside. Riding should only start while someone is actually in the trigger.

Right now GoUpTriger's Update starts the fade to DoRide and plays the "Ride" sound on any V keypress, with no check of havePeople. OnTriggerEnter sets havePeople to true and OnTriggerExit sets it to false. So with overlapping colliders, the first exit clears the flag early. I'll gate the V branch on havePeople and keep a count of colliders inside, so the flag stays true until the count falls back to zero. That is more reliable than just flipping the bool back and forth. The scene helper also moves the trigger box, which probably keeps it from overlapping things at setup, but that placement still needs a look.

The test has to change with this, because it presses V before the dancer ever enters. It should first press V with the trigger empty, wait 1.15, and assert that car.isCanUse is still false. Then it moves dancer1 in, asserts havePeople, and presses V again before the existing ride/unride checks. The heard string must still be exactly "RideCarUnRideCar", which pins down that the ignored press plays no sound.